The startup code in the updater builds the executable's directory path in a muddled way. It computes a "file:///" URL and then overwrites it at once. It also keeps a throwaway assembly variable, and a comment wrongly says only backslashes are looked for. This should be tidied so the intent is clear and the behaviour stays the same.

Right now the code stores the entry assembly in thisAssmbly and takes exePath from its Location. It then assigns exeDir a "file:///"-prefixed form, and the very next statement replaces that with the plain forward-slash form plus a trailing "/". The URL form is never used, so it is dead code that suggests FindWindow might be matched against a URL. I am folding the assembly lookup into the exePath expression and making exeDir a single assignment. The value FindWindow receives stays the same: the directory with backslashes turned into forward slashes and a trailing slash.

The comment above LastIndexOfAny also needs fixing. The call searches for both '\\' and '/', so -1 happens only when neither separator is present, and then Substring throws. I am not changing that behaviour here, only describing it correctly. A test would check that exeDir and newPath come out the same as before for a normal Windows path.